Ports owned by the kernel, such as 445 under PID 4, currently show up with the owning process marked as a failed lookup. They should show the System process by its plain name, with no failure suffix, because that lookup actually succeeded.

ProcessLabel switches on ProcessInfo.Status. Resolved prints the bare name, or "(unknown)" when it is null. AccessDenied and NotFound each get their own suffix, and anything else falls to the default arm, which appends "(lookup failed)". The System status, used for the kernel's pseudo-processes, has no arm of its own. It therefore probably reaches that default and renders as something like "System (lookup failed)", even though the inspector knows exactly what the process is.

The smallest correct fix is to let System share the Resolved arm. I could add a separate arm, but the output is identical, and an "or" pattern keeps them together. The null-name fallback to "(unknown)" then covers System as well. The explanatory comment has to be updated to mention System. For the test, I want an end-to-end run against a fake provider that reports TCP 445 owned by PID 4. It should assert exit code 0 and a "  Process    System (PID 4)" line with no suffix.